When the administrative msiexec extraction of an MSI fails, the build currently carries on with an empty or partial image folder. The failure only shows up later, as a confusing error from the patch tools. The build should stop at the extraction step and report msiexec's exit code along with the log.

Right now the method builds the msiexec arguments: /a on the source MSI, /qn so no dialog can hang the build, and TARGETDIR set to the destination folder. It then calls this.RunProcess(startInfo), throws the result away, and returns dscFolder no matter what happened. RunProcess probably returns the process exit code, since other callers check it. A failed administrative install therefore leaves dscFolder empty or incomplete, and the real cause is lost by the time the patch tools complain.

I'll capture the return value and throw an EngineException when it is nonzero. The message will carry the code and the accumulated _log text, the same way the other tool invocations in this engine report failures. A nonzero-only check is strict: codes like 3010 (reboot required) would now fail. That should be acceptable for an administrative extract, but it needs a look. A test should run a bogus MSI path and expect an EngineException that names the exit code, and it should check that a good MSI still returns dscFolder.